The game manager code is cluttered with redundant `as GameObject` casts on `Instantiate` results. They add noise and hint that the result type is uncertain when it is not. This is part of a wider tidy-up of similar redundancies across the gameplay scripts. The code should read cleanly, and how stars explode, how the eraser renders, its effects and the particle spawning behave must not change.

In the game manager, the star explosion, the eraser line renderer, the eraser effect and the random particles are each spawned with `Instantiate(...) as GameObject`. When the argument is already typed as a GameObject, Unity's generic `Instantiate<T>` returns a GameObject, so the trailing cast does nothing. I need to confirm that `starExplodePref`, `eraserRendererPref` and `eraserEffect` are declared as GameObject. If any of them is a plain `Object`, dropping the cast would fall back to the non-generic overload and fail to compile. The particle case is different. `Resources.Load` returns `Object`, so the inner `as GameObject` must stay, because it is what selects the generic overload. Only the outer cast is redundant there.

I am not changing the `Resources.Load` call to the generic `Resources.Load<GameObject>`. It would be tidier, but it is a separate change with its own null-handling nuances. I am keeping this pass purely cosmetic. Behaviour stays identical: the same objects are spawned, positioned, parented and destroyed. A successful compile plus a quick play-through of the star, eraser and particle effects is the right check.